The class that represents a drawable, enableable item on command bars and menus still goes by the opaque name JNSCK. Every cast and field that uses it is hard to read. It should get a descriptive name, with no change in behaviour, so that the painting and layout code becomes readable.

In this file the icon-drawing paths cast the current item `da` to JNSCK. They do this only to read its `Enabled` state before passing it to `DrawingHelper.DrawImage`, once for the `RuntimeIcon` branch and once for the image-list branch. Elsewhere, menu fields, the `a(item, baseStyle)` helper, `abr = new JNSCK(this)`, `ye.a(...)` and the many `((JNSCK)x).b()` enabled checks all refer to the same type. The name says nothing about its role as the item base behind the command items.

I'm renaming the type to ControlItem project-wide rather than adding a wrapper or alias. An alias would leave two names for one thing. The rename is purely mechanical: the casts stay casts, and the arguments and member calls (`Enabled`, `b()`, `a()`) are untouched. Every reference in the other files has to move in the same step or the build breaks, so I'll search for any remaining JNSCK uses, including comments. There's no runtime behaviour to test. The existing rendering tests, plus a successful build, should confirm that nothing shifted.